The object-data classes, including the compressor, don't build cleanly. They import namespaces the file doesn't use, and some event Get/Register calls leave their generic types to be inferred, which the compiler probably can't resolve reliably. The code should compile without any change in gameplay behaviour.

In the compressor, ObjectAttachedToMeOrChild and ObjectDetachedFromMeOrChild call child.Get(Events.AffectsSystemChemistry, false, true) and leave the type arguments to be inferred from the two bool arguments. Get probably has several generic arities. The tank uses Get<bool> for the same event while the animal registers it with no type arguments, so the overload that gets picked is unclear. I'll make every call for this event explicitly Get<bool, bool, bool> and make the animal's registration RegisterGet<bool, bool, bool>, so callers and the registration agree on the signature. That is less invasive than reshaping the Get overloads themselves. The pumpkin.events, model, physics and text imports look unused here, so they can go.

The false, true argument order stays exactly as it is. It means air chemistry, and it is what makes UpdateSystemNodeAir fire. HostingData, TankData, BinData and the others need the same explicit typing. A test should check that attaching or detaching a child whose AffectsSystemChemistry getter returns true still refreshes the compressor's air system node, and that a child returning false does not.